The level test suite has no coverage of the enemy lifecycle. Nothing currently checks that the level-1 spawner can spawn an enemy, that the enemy enters an AI state, that a fatal hit kills it, that the spawner reports the death, and that the kill adds points to the combo meter. A single end-to-end test covering this chain is wanted, so regressions in spawning, AI state, death reporting or combo scoring get caught.

The test class already drives level 1 through `PlayLevel1()` and console commands such as `Start.Commands.Execute("wait 1")`. Existing tests use these to check things like door states. I can follow the same style. I'll find the object named "Spawner" through `Start.Wire.Find` and take its `PPRHD_AI_Spawner`. I'll take the `PPRHD_ComboMeter` from `Object.FindObjectOfType`. Then I'll trigger a spawn with "call Spawner CustomSimpleForceSpawn" rather than waiting for any natural trigger, so the test is deterministic. The exact method name is an assumption I should check on the spawner.

Before spawning, I'll assert that `SpawnedEnemies` is empty, and after spawning that the combo points are 0. After one wait there should be exactly one enemy. Its `CurrentState.Value` on `AIAgentBase` should be non-null, and it should not be dead. I'll then apply a `PPRHD_Damage` large enough to kill it outright, since a partial hit would leave the death path untested. After another wait, I'll pin down four things: the enemy is dead, the spawner's `AllDead` is true, `OnEnemyDied` fired exactly once with that enemy (collected via a listener into a list), and combo points are above zero. I won't assert exact points, because the scoring rules may change. No production code needs to change for this.